The CMDB navigation page still decides which tiles to show using the old per-entity read permission codes, such as the ones for asset CI types, configuration items, CI relations, attribute definitions, relation types, relation attributes, relation forms, configuration and data sources. The permission model has been reworked around "full access" codes, and the controllers behind these tiles are being moved to the new codes. The tiles need to follow the same permissions, so that users see exactly the tiles whose pages they can actually open. Otherwise the navigation and the authorization checks drift apart.

Today the CMDB navigation model builds two lists, CmdbBlocks and CmdbDataSourceBlocks. Each CmdbBlocks tile is guarded by its own user.HasPermission call. The CI types tile checks AssetCITypeReadack, and the other entity tiles use similarly named …Readack codes. The configuration tile is the last entry in CmdbBlocks. A single DataSourceReadack check gates all five data source tiles together. Each check stands alone, and tiles are appended in the order the checks appear.

The need comes from the permission rework happening across the console. The CIRelationAttributesController is switching from CIRelationViewAll to FullAccessToCIRelationAttributes. Its SaveAttributes and AssignAttribute checks now accept either FullAccessToCIRelationAttributes or FullAccessToCIRelationTypes. The page catalog's asset types item moves to FullAccessToCITypes. If this model keeps the old codes, it could show a tile that leads to a forbidden page, or hide one the user may open. The old Readack members may also stop existing, in which case this file would not even compile.

The simplest sound approach is to swap each condition for the matching full-access code and leave everything else alone: FullAccessToCITypes, FullAccessToConfigurationItems, FullAccessToCIRelations, FullAccessToAttributes, FullAccessToCIRelationTypes, FullAccessToCIRelationAttributes, FullAccessToCIRelationForms, FullAccessToCMDBConfiguration and FullAccessToCMDBDataSources. One thing I could do instead is mirror the controllers' either-of logic in the tiles, for example showing the relation attributes tile to users who only hold the relation types permission. I won't. That OR applies only to the two attribute-assignment actions, while the Index action the tile points to requires FullAccessToCIRelationAttributes alone. I also keep the data source tiles under a single check, because they are documented as all-or-nothing. The tile order, route data, labels and upper-casing stay exactly as they are.

For the edge cases, I still need to confirm the mapping for each tile against the Index action of its controller. I've only seen the relation attributes controller so far. The others (configuration items, CI relations, attributes, relation forms, configuration, data sources) still need a look to make sure I'm pairing the right codes. A user with none of the permissions should get empty lists, just as before. Any role seeding or migration that gave out the old Readack codes probably also needs updating, or existing users will lose tiles. That work sits outside this file.

A test should build the model for a user with one full-access permission at a time and check that exactly the matching tile appears, in the expected position. It should confirm that FullAccessToCMDBDataSources adds all five data source tiles and that its absence adds none. It should also confirm that the old Readack codes no longer grant anything here.